The icons shown next to data collection sets no longer line up with their source document type. The icon converter is still keyed on older names for the source document types. The types a set actually carries now are work order task, standard job, SAP maintenance order, interop work order and count sheet. Each of these should show its intended icon again, so that users can tell at a glance where an inspection came from.

The converter builds a dictionary from the nullable `SourceDataCollectionDocument` to a `FontImageSource` with a FontAwesomeSolid glyph. Its keys include `WorkOrder`, `StandardAsset`, `WorkTask`, `AssetMaintenance` and `CustomerSiteAsset`. The page model and the service that resolve a set's task have moved to `WorkOrderTask`, `StandardJob` and `StandardTask` for the same values. That tells me the enum probably now reflects the server's real source document types, and this lookup was left on the old vocabulary. I keep every glyph and only retarget the keys: `WorkOrder` becomes `WorkOrderTask`, `StandardAsset` becomes `StandardJob`, `WorkTask` becomes `SAPMaintenanceOrder`, `AssetMaintenance` becomes `InteropWorkOrder`, and `CustomerSiteAsset` becomes `CountSheet`. I could add a translation layer from old names to new ones, but that only keeps two vocabularies alive. Keying directly on the current members is simpler.

The risky edge is the collection initializer. If a new key matches an entry I am leaving alone, such as a possible `StandardTask` entry, building the dictionary throws a duplicate-key exception at runtime rather than at compile time. I need to check every remaining key. A test should enumerate the values the converter is meant to handle and assert each returns its expected glyph. It should also build the map once, so that any duplicate key surfaces as an exception in the test run.